Two colour helpers misbehave at the edges. Asking GetColor for a percentage above 1 should just return the last colour in the gradient, but it isn't capped there. StampTextureColors, when a stamp hangs off the texture's right edge, samples the wrong stamp pixels on every row after the first. Both should give correct colours.

In GetColor the interval is 1/(Length-1), yet the cap is computed as lInterval*Length. For three colours that allows values up to 1.5 instead of 1. An input like 1.2 then passes the clamp and probably walks past the last colour pair. The cap should be lInterval*(Length-1), which is 1. Then any larger input lands on the final colour. A test with red, green, blue at 1.2 should give blue.

In StampTextureColors the comment says the stamp is clipped at the right and bottom edges. The inner loop runs to inStampWidth, so the clipping probably shrinks inStampWidth to the visible width. The stamp array is still indexed as j*inStampWidth+i, so the row stride shrinks too, and rows after the first read from the wrong offset. I'll save the real stamp width at entry and use that saved value for indexing. The clipped inStampWidth stays as the loop bound. That keeps clipping and stride separate without rewriting the clip logic. A test can stamp a 2x2 stamp at x=3 on a 4-wide, 2-high texture and check that the two visible pixels come from stamp column 0, red and blue.